Two tests in the log management tool's test suite depend on whatever the working directory happens to be. The Excel export test needs the program's template to be found, and the preset test reads the Debug presets from a stored start directory. Both break when the runner starts elsewhere, and both should pass no matter where the tests are launched from.

The XLSX test builds a small client log, then calls ExcelUtils.SaveLogAsXLSXOpenXML with a path under the temp dir. The program probably finds its template relative to the current directory, so if the runner's current directory isn't the test output folder, the export fails or misbehaves. The preset test copies files from Path.Combine(startDir, "presets", "Debug"). startDir is presumably captured at fixture setup from the current directory, so it carries the same fragility. Anchoring both on AppDomain.CurrentDomain.BaseDirectory ties them to where the deployed files actually sit.

For the export test I set Environment.CurrentDirectory to BaseDirectory just before the call. I don't teach ExcelUtils a new lookup path, because that would change the product's behaviour. Setting the current directory is process-wide, so whether other tests rely on it still needs a look. For presets I read the Debug folder from BaseDirectory directly. The tests should pin down that the export produces the workbook and that presets copy whatever the starting directory is.